The work-order form declares its timers with a bare `Timer`. Depending on the namespaces in scope, that name can resolve to a different timer class than the form needs, or be ambiguous. These timers drive UI behaviour and must fire on the UI thread. The form also keeps a leftover shared reference to itself that is not needed. The form should build cleanly and unambiguously, and it should no longer keep a closed form reachable.

In frmOrdenTrabajo, the seven timer fields (tmrResalto, tmrInicio, tmrSelProducto, tmrEnvio, tmrMueveObs, tmrMueveGridVentas and tmrMensajeCliente) are declared WithEvents with the bare type `Timer`. If System.Threading or System.Timers is imported anywhere that reaches this file, the name becomes ambiguous or binds to the wrong class. The handlers probably use `Handles tmrX.Tick`, which only exists on the Windows Forms timer. I will spell out System.Windows.Forms.Timer on each declaration rather than drop or reorder imports. Touching imports could break other references in the partial class, and the full name states the intent directly. The designer initialisation still needs a look to confirm it constructs the same type.

The class also has `Private Shared instance As frmOrdenTrabajo`. Its own comment says whatever it holds stays reachable after the form closes, until it is overwritten or cleared. A static field like that keeps a closed form and its grids reachable until it is overwritten or set to Nothing. I will delete the field. Before doing so I need to search the project for any use of `instance`, because a remaining reference would stop compiling. The same cleanup probably applies to similar leftovers elsewhere. A check should confirm the project compiles, that each timer's Tick handler still fires, and that the form can be collected after it is closed.